The chart tests need a loopback port that nothing listens on, and today the feed-server test builds one inline. A new chart test also needs one, to point the web proxy at a dead port so a failed download can be simulated. The shared test helpers should provide this once, so both tests use it.

The feed-server test currently opens a TcpListener on IPAddress.Loopback with port 0 and reads the assigned port from LocalEndpoint. It then stops the listener and points DDFPLUS_SERVER at that port. The new chart test for failed requests needs the same thing, to aim WebRequest.DefaultWebProxy at a dead port. Copying those four lines into a second test class is the wrong move, so I'm putting a ClosedPort helper into Servers next to the temp-directory and Write helpers. The helper needs System.Net and System.Net.Sockets here, and the feed-server test file no longer needs those usings.

There is a race to accept: once the listener stops, something else could grab the port before the test connects. On loopback in a test run that's unlikely, and the inline version already lived with it. Binding to port 0 lets the OS pick a free port, which beats hard-coding a number that might be in use. The helper itself has no logic worth its own test. It gets exercised through the feed-server test and the new AFailedRequestStillEndsItsChart theory, which expects just the header and "z=".